In the recipe list's row-building code, a local flag says whether a row on the Mine screen came from the shared list. Its name is `mine`, which reads as "this is my own recipe", the opposite of what it means. That misleads anyone editing the label logic. The variable should be named for what it actually marks, with no change in behaviour.

Right now the flag is true only when `mode == RecipesMode.Mine` and `App.Session.Shared` holds an entry with the same `Id` as `r`. When it is true, the muted body line gets the `shared_with_me` prefix before the cuisine/minutes/difficulty subtitle. The comment above it already says it marks rows from the shared list. The name `mine`, though, suggests the user's own recipes, so the ternary feeding `Ui.Body` reads backwards. Someone could easily "fix" it by negating the condition.

I'm only renaming the local to `sharedWithMe`, which matches the localisation key it gates, and updating its one use in the `Ui.Body` call. I considered rewording the comment instead, but that would leave the misleading name at the point of use. I'm not touching the condition, the `sub` construction or the separator handling. The variable is local to this block, so nothing else needs to change. No new test is needed, but an existing check that a shared recipe on the Mine screen shows the prefix, and an own recipe does not, should still pass.